Several actions in this client view model crash instead of failing politely. Clicking Run, Download or Upload with no row selected throws, and so does uploading a file that cannot be read (locked by Excel, deleted, or access denied). Loading the service provider connection settings also throws when the saved configuration lacks one of the expected property names. Each of these should show a message or fall back gracefully, so users are not thrown out of the workflow. Run should also take the cost price file path from the price list.

Right now Run, Down and Upload all start by reading Row[0] with no guard. When nothing is selected, Row is null and indexing it throws before we reach the existing "Lang.PleaseCheckTheSata" message. In Run I'll short-circuit on Row == null inside the same condition. In Down and Upload I'll assign id as null when Row is null, so the existing !id.HasValue branch shows the message. Run also reads the path from Row["COST_PRICE_PATH"]. I want it to come from PriceList.Path. I still need to confirm that PriceList is always set when Row is non-null and that Path is an empty string, not null, when there is no price. Otherwise the path == "" check won't catch a missing path and "Lang.NoCostPrice" won't appear.

In Upload, File.ReadAllBytes on the chosen path can throw for a locked or missing file, or for a permissions problem. I'll do the read and the Base64 encoding first, inside a try/catch. On failure I show the exception message and return, and only after that build the anonymous upload object. I catch Exception broadly because the user only needs a readable reason and a clean abort. Separate handlers per IO error would add nothing here.

When filling ServiceProviderConnectionMessage.PropertyList, config[item.Name] throws KeyNotFoundException if the key is absent. Using TryGetValue leaves the value null for missing keys, so the property just shows empty. This assumes config is a dictionary type that offers TryGetValue, which I should check. Tests should cover Run/Down/Upload with a null Row, Upload with an unreadable file, and config loading with a missing key.